Two problems in the database layer need fixing and pinning down with tests. Building SQL literals depends on the machine's culture: where the decimal separator is a comma or the time separator is not a colon, a value like 1.5 or a DateTime comes out in a form SQL cannot read. Separately, transaction helpers (UseTransaction and the BeginExecuteMulti chain) appear to leave their connections open after committing or rolling back, which leaks connections over time. SQL literals should be the same on every machine, and connections should always be closed once a transaction ends.

SQLValueFormated has a table of converters by type. Types not in the table fall back to Convert.ToString(value), which uses the current culture, so a double such as 1.5 becomes "1,5" where the decimal separator is a comma. The DateTime entries call ToString("yyyy-MM-dd HH:mm:ss") without a provider. In a custom format the ':' is the culture's time separator, not a literal, so a culture with "." as its time separator gives 06.05.09. I will pass CultureInfo.InvariantCulture in the fallback and in both DateTime entries. That fixes it where the text is built, and I avoid changing the thread culture for every caller. The invariant culture is what SQL's literal syntax expects.

For the test, I clone the invariant culture, set NumberDecimalSeparator to "," and TimeSeparator to ".", and make it the current culture. Then I assert that 1.5 gives "1.5" and that the DateTime still gives '2026-12-13 06:05:09'. The original culture must be restored in a finally, or a failed assertion would leave other tests running under the odd culture. The existing assertions made under the normal culture stay as they are.

The connection leak comes from the finally blocks. UseTransaction and SQLExecuteResult.Commit close the connection with Transaction?.Connection?.Close(). Once a transaction is committed or rolled back, its Connection is probably null, so the null-conditional skips Close and the connection stays open. The fix is to take the connection from the transaction when it is created, before Commit or Rollback, and close that reference afterward. The comment on CreateTransaction should say the caller must take the connection before finishing the transaction. There is also an edge case: if Commit throws, the Rollback in the catch can throw as well and hide the first error. I will wrap that Rollback so the Commit exception is the one kept or logged.

To test the leak, I cannot ask the transaction for its connection afterward, for the same reason. Instead, the callback passed to UseTransaction records tran.Connection before doing its insert. After the call returns true, I assert the recorded connection's State is ConnectionState.Closed. I do the same in the BeginExecuteMulti test, recording the connection in the first Execute step and checking it after CommitSuccess. The existing assertions about results, rollback and the missing-table error stay unchanged.